The sale-return form is hard to maintain because its working state and helpers have meaningless names. The list of return lines, their grid rows, the payments, the paid total, the "already saved" flag, the saved slip, the paid and balance boxes, and the routines that fill the grid and save the return are all called by random-looking identifiers. Anyone fixing a totals or save bug has to work out what each one is first. I want these given descriptive names across the form's partial files, with no change to how the form behaves, saves, prints or deletes.

Right now the form keeps its state in fields whose names carry no meaning. IYSFdPCXhv holds the return lines, and NH6FaKQRJf holds their grid rows in the same order. BTrFgXj6RI holds the payments, QxPFx6EUKX the paid sum and yiXFytY1Le a scratch amount. RNjFHo1oss marks that the return has been saved, and tBwFNivF25 holds the saved Bargeh. The grid filler is VxcowE41fo and the save is cZ6oJBDg0m. Even the file header refers to those two methods by these names. The XML comments already explain what each one except the two decimal fields is, so those new names can come from their comments. That gives _returnLines, _returnRows, _payments, _paidTotal, _scratchAmount, _isSaved, _savedReturn, FillGrid and SaveReturn.

In InitializeBalance, the paid box becomes txtPaid and the balance box txtBalance, and the status label becomes lblBalanceStatus. I am keeping the Name strings passed to the controls ("PupxV07eVa", "loDFtZ4fwM", "H73xGe4fv3") exactly as they are. Something may look these controls up by Name, such as saved layout or settings. I have not confirmed that either way, and keeping the runtime names costs nothing. The other boxes in row 4 (WNIxuBIb6n, M7vFl06IL5, YYeFLkALjo, VkUFjbBKWF) keep their names for now. Their meaning is less clear from this file, and guessing wrong would be worse than leaving them.

These are private members of a partial class, so the rename has to reach every piece of the class. The totals piece reads BTrFgXj6RI, QxPFx6EUKX, PupxV07eVa, IYSFdPCXhv, NH6FaKQRJf and yiXFytY1Le in CalculateTotals, and its comments name them too. So that file changes alongside this one, both code and comments. The handlers piece probably touches some of these fields as well and needs a search. The compiler will catch any reference I miss, since the old names will no longer exist.

I am not using this pass to change behaviour. Some things in CalculateTotals look worth a separate look: the paid total keeps its old value when the payment list is null, and txtTax is gated on the line list but sums the row list. I will leave those as they are and record them as questions rather than mix them into a rename. The same goes for the scratch field, which is reused for several different sums. Its name makes it clear it is only scratch, and splitting it would change code I am not testing here.

Some paths must come out identical. The MyObject setter loads lines and payments, sets the saved flag and refreshes the grid. SaveReturn chooses Update only when the return is saved and entity.ID > 0, and otherwise Add. It forces code 0 when auto-code is on and the return is not yet saved. The post-save reset in the save click clears the slip, flag, lines and payments, then refills the grid. Delete returns early when there is no saved slip or its ID is not positive. Print still passes the saved slip and the grid rows. Each of these must read the same fields in the same order.

A test should cover a few flows. First, load a saved return and check that the grid, payments and totals match. Next, add lines from an invoice, confirming lines already picked by BD_ID are skipped. Then save twice and check the first save adds and the second updates. Delete should close the form with OK. The controls in row 4 of tlpTotals should keep their Name values. The paid and balance text for an empty form should be unchanged.